Several test classes each build the same race setup on their own: reset to level "A", add a "Player" with ANIMA, and give it a box collider. PickupTests has a private helper for it, while PotionTests and SceneryTests repeat the steps inline with small differences. The setup should live in one shared place, so that every race test starts from an identical player and a fix lands everywhere.

Right now PickupTests has a private static Race() that calls World.Reset("A"), adds an ANIMA named "Player" and attaches a BoxCollider. PotionTests repeats those three steps in its own Race() and again in RollTurnsTheBoxColliderOffUntilItEnds. SceneryTests does them inline and then finds the player with GameObject.Find("Player"). I'll move the helper onto the shared World test class as a public Race() that returns the ANIMA, next to Reset and Add, and delete the private copy in PickupTests. Its three callers will call World.Race() instead. I'll make this the public entry point rather than push each class toward its own helper, because a single definition is what keeps the classes from drifting apart.

TouchingADeadlyObjectEndsTheRunBackInTheMenu never uses the returned player, so it will call World.Race() without keeping the result. When other tests need the collider, they fetch it with GetComponent<BoxCollider>() rather than adding it a second time, then change its size or the player's position. The test assertions stay the same, so the existing assertions should keep passing as they are and confirm that the shared setup matches the old one.